When I open a project that has no edits (its undo depth is zero) and press Save, the editor should write that project's own image to the project's export path. Today an unedited save seems to rely on bytes from the export file instead of the loaded image. A project whose export file is missing or holds a different picture then does not get its image saved.

Today, when the edit depth is back at zero, Save writes the export path's original bytes rather than encoding the image the editor holds. That works only if the export file already exists and matches the loaded picture. A project built from some other image breaks this. So does a project whose export file was never written, or the case where bytes remembered from an earlier document are still around. Save then produces the wrong file, or none. I want the zero-depth save to encode the loaded image, the same way an edited save does, rather than copy file contents. Copying cannot work when the file is absent, and the editor has no way to know whether that file matches the image.

The existing assertions still have to hold. After two undos, and again after a damaged project fails to load, Save must still give bytes equal to `original`. Encoding the unchanged image therefore has to reproduce the export file byte for byte. I expect that to hold because the file was written by the same encoder, but it probably needs a look. For the new test, I save a 300×200 black bitmap as a project with empty undo and redo stacks, depth 0, and an export path `other.png` that does not exist yet. I then open it through the ctrl+shift+o dialog and press ctrl+s. The test checks that the pixel at 150,100 in `other.png` is black. I also reword the comment about the two undos so it describes the new behaviour.